Two agent behaviours are wrong. First, after a user answers a learning proposal, with yes or no, it stays in the session's pending proposals. When the plan's outcome is later reported, it is offered through the prompter again. An answered proposal should leave the pending set and never be shown again. Second, asking to move someone's mails to a folder that does not exist gets reinterpreted as adding that sender to a contact list, even though no such list exists. The agent should instead ask which destination folder was meant. Both need regression tests at the session level.

The first problem is in how proposals are answered. `Proposals.AnswerAsync` either remembers the proposal in the brain, when the answer is yes, or declines it. It never takes the proposal out of `_pending`. So `session.PendingProposals` still lists it afterwards. When `ReportAsync` later runs and offers pending proposals through the `IAgentPrompter`, the user is asked about something they have already answered. The fix belongs in `AnswerAsync`: before branching on yes or no, remove every pending entry whose `Signature` matches, under the same lock that guards `_pending`. I match on signature rather than on reference because an equivalent proposal may have been regenerated as a separate object. A "no" answer has to remove it too; otherwise a declined suggestion keeps coming back, which is the worst version of the bug.

The second problem is in `TurnResolver`'s cross-reading for the "contacts" target. At the moment only `DeleteContact` has to cross a "list" container, and the existence check in `ContainerOk` only insists on the list for `DeleteContact` as well. That looks inverted. Deleting a contact probably needs no list. Adding a contact to a list or removing one from it clearly does. Because `AddContactToList` skips the list check, a `MoveToFolder` step whose destination "Narnia" resolves to nothing can be re-read as "add Bob to list Narnia". The resolver then accepts that reading instead of asking about the missing folder. I will make both places require the list for `AddContactToList` and `RemoveContactFromList`, and stop requiring it for `DeleteContact`. I could simply add the two actions to the existing condition, but keeping `DeleteContact` there would go on rejecting valid deletes for want of a list their catalog entry probably does not carry. That catalog entry still needs a look to confirm.

For the tests I need a prompter that records what it is shown. A small sealed `RecordingPrompter` implementing `IAgentPrompter` is enough. It appends each `BrainProposal` to a list and always returns true, so the test can assert that nothing was prompted. That requires importing the brain namespace for `BrainProposal` and `InMemoryBrainStorage`, and building an `AgentRuntime` directly with the recording prompter rather than going through the usual open helper.

To make a plan that yields proposals, I set up a second account, "Home", with a "Family" calendar beside the default account's "Team" calendar. Creating "lunch tomorrow at noon" is then ambiguous. The test loops on `AgentTurn.Clarify`, picking the first option each time until a plan comes back, so it does not hard-code how many clarifications arise. It then asserts that proposals are pending, answers each one with false, and asserts the pending set is empty. After reporting a done outcome for step 1, it asserts the prompter was shown nothing. Iterating `PendingProposals` while answering is fine only if the property hands out a copy or snapshot. I should check that before relying on it.

The move test uses a contact Bob with two mails and a pre-read with a `MoveToFolder` step whose sender is Bob and whose destination is a container named "Narnia". It pins down that the turn is a clarification with field "destination" and kind `ClarificationKind.PickContainer`. Comparing the tuple keeps the failure message readable if the resolver asks about the wrong thing.

Separately, the brain sync change adopts the remote key and parameters after opening the server copy. It has its own test in the sync tests and does not touch this file.